The landscape up-next test builds its own recommendation list at runtime by string-editing the shared recommend.json fixture, adding a medium thumbnail and a second video. That is brittle and depends on exact indentation. The fixture itself should carry what the landscape list needs.

The test currently reads recommend.json and rewrites it as text. It finds the "url_normal_small" entry pointing at the server's media/photo.png, appends a "url_normal_medium" copy beside it, and cuts out the text from the first " {" to the last " }". It duplicates that block with "2002" replaced by "2003", splices it before "\n  ]", and writes the result to recommend2.json for OnGetRecommendVideoList. This only works while the fixture keeps that exact indentation and a single item, and any change in the JSON layout quietly breaks the test setup instead of the code under test. The comment says why the medium thumbnail is needed: the landscape cell shows it.

Rather than make the text surgery sturdier, I'm moving the data into the fixture. recommend.json will hold the medium thumbnail next to the small one and a second item with id 2003, and the test will pass it straight to OnGetRecommendVideoList. The server URL in the thumbnail was taken from host.Server.Url, so I need to check how the fixture is generated or templated so the new medium URL resolves the same way. Other tests that load recommend.json will now see two items and an extra field, so they need a look for count assumptions. The test should still assert that the VideoLandscapePanel items show both entries with the medium thumbnail.